Print-quality presets (and scan-quality presets) have no editor window that opens when their administration command is sent. The preset administration receiver should open the print-quality preset editor over the main window, like it already does for folding and technical-label presets.

LantavoPrintQualityPresetEditorWindow pairs LantavoPrintQualityPreset with its editor core. Its constructor is private, and the doc comment says this is deliberate, to keep outside code from creating it. The receiver builds each editor window through its generic Show<TViewModel, TWindow>() helper, which probably needs a public parameterless constructor. So the window cannot be registered there while the constructor stays private. Print-quality presets are missing from the receiver's type-to-action map.

I'll make the constructor public and rewrite the summary to say that the preset administration receiver creates the window. I prefer this over a factory or some special path, because the folding and technical-label windows already use the same generic helper. In the receiver I add map entries for LantavoPrintQualityPreset and LantavoScanQualityPreset. The scan-quality window probably needs the same constructor change; I still need to check that. A test should confirm that sending an administration message for each of the two types creates the right view model, calls Initialize() and shows the right window. It should also confirm that closing the window cleans the view model up.